The fighters' side rays do not report the other fighters. Their bodies sit on a layer that none of the ray masks covers, and each ray would hit its own body first. So a CPU fighter never sees who is touching it, and a fighter never sees who stands in front of it. The tests get around this by writing collision flags, objects and distances into the fighter by hand, with the fighter set kinematic. I want the rays to report real bodies, so that the tests can put fighters side by side and exercise the real path.

Today the CPU test reaches the bump reaction through a Touch helper. It writes m_CollisionFlags, m_CollisionObjects and m_CollisionDistances for one side, and the test sets m_Kinematic, so the rays leave those values alone. The fighter test has its own Touch, which sets m_Kinematic, writes the RIGHT side's object and distance, and sets the BOTTOM flag. The comment in the test gives the cause: the fighters' bodies are on a layer that none of their ray masks includes. Fixing the tests alone would not help, because real play has the same blindness.

The scene's fighter setup should add the default layer, where the bodies are, through m_extraCollisionLayerMask, and give the rays a small m_CollisionMargin so that they start within the box's corners. Boot should set Physics2D.queriesStartInColliders to false, so that a ray leaving a fighter's own body does not report that body. PlayerManager replaces PlayerControlScript with PlayerCPUControlScript and copies the strong and one-way layers across before calling ResetRays. It has to copy the extra mask and the margin as well, or CPU fighters go blind again. I will check whether anything else relies on rays starting inside colliders.

The tests can then drop both Touch helpers and place bodies instead. In the CPU test I release the keys, reset every fighter's velocity and set positions with SetPosition. The teammate goes just to the left of the CPU fighter, then moves away. The human is made non-kinematic and placed just to the right. The test should confirm that a teammate bump triggers no Action3, and that the human's bump triggers a blow between 0.12 s and 0.15 s later. The shield test places maurice 20 units to the left of cesar and runs two frames before pressing the attack.